When converting C++ to Python, backslash-continued lines are not joined. Examples are multi-line #define macros and string literals split across lines. Library types such as std::string::size_type, std::vector<int>{...} initializers and std:: exceptions also come through unconverted. They should all produce plain, working Python.

The PreFunctions class already has ConvertBackSlashes, UpdateTypes, ConvertArrays, SetAsSystemType and CheckForReservedKeywords. The file-level conversion and the cleanup pass's PrepareLine probably never run them, so the output keeps C++ syntax. Rather than having each caller invoke those private helpers one at a time, I'll add two internal entry points that fix the order. JoinContinuedLines runs on the whole line list, and ConvertStatement runs per statement: types first, then braced initializers, then enum/system types, and reserved words last. Joining has to run right after the code is split into Lines and before the #define handling, so that a macro body continued onto the next line is seen whole. ConvertStatement goes at the top of PrepareLine, ahead of the calling-convention stripping.

Besides std::vector<int>{1, 2} becoming list([1, 2]), TypeConverter also needs pair and tuple mappings, and the template-argument dropping needs to cover tuple. Tests should cover a continued macro expanding to 1 + 2, a continued string joining to "abcd", size_type reducing to a plain assignment with runtime_error becoming raise RuntimeError, and the vector initializer case.